The enum dropdown defaults in our stimulus property attributes are bare integers, such as 1 for Keypad Type. Nobody can tell which option they mean, and they break silently if an enum is reordered. Each default should name the intended enum member so the code documents itself.

Today the Keypad Type dropdown on this stimulus gets its default through a literal 1 passed to EnumDropdownDisplay. To find out what that means, I have to open the keypad type enum in EFMatFluency.EFMatFluencyTaskConfig and count its members. If someone adds or reorders members, the default moves to another value without any warning. Here 1 is meant to be Right, so I replace the literal with (int)EFMatFluency.EFMatFluencyTaskConfig.KeypadType.Right. The attribute still takes an int, so I keep the cast and leave the attribute signature alone. Changing the signature would ripple through every use of EnumDropdownDisplay.

The same fix applies to the other stimulus files with magic defaults. These include Number Type, which becomes WholeNumbers; Cue Type and Response Type, which become Single and MultipleChoice; and Dial Type and Adjustment Type, which become Knob and Frequency. The cast should yield the same integer the literal did. I still need to confirm that Right really is 1 in that enum, so that the default does not change. A test could assert that the attribute's default equals the cast value and that the dropdown still selects Right.